When a scan arrives while neither input row (Article or Quantity) is selected, the scan is dropped and no new read is armed, so the scanner goes silent until something else restarts it. Also, a scanner connection opened for a queued save stays open. Both should recover cleanly.

Right now the label-read handler fills textArticle or textQuantity, depending on which row is selected, and then re-arms reading further on. The else branch just returns, and the comment says outright that no new read is armed. Scanning with no row selected therefore stops all further reads. I want to keep dropping the scan and call Program.scannerServicesClient.BeginReadLabel() before returning. I don't want it to fall through, because that would run ValidateAll on unchanged text. Sibling forms seem to have the same handler shape, so they probably need the same fix, and the comment has to be updated too.

The save method connects the scanner service when it isn't connected and tracks that with reconnected. The path that queues the item when communication fails returns early, after it resets textArticle and selects Article, and it skips the disconnect at the end. I'll add a disconnect there when reconnected is false, matching the end of the method. Tests should check that a scan with nothing selected leaves both fields unchanged and still re-arms reading, and that a queued save with a temporary connection disconnects while one with an existing connection stays open.